A racket's defender equipment level bonus is lost. Copying a racket does not carry it over, and the full constructor takes the value as a parameter but never stores it, so the field keeps its default. Defenders spawned by such rackets then miss the intended equipment boost. Both constructors should keep the value.

The copy constructor of Racket copies each setting from racketIn: the additional defenders, the instantiated enemy bonus, the defender level bonus, the bonus list and the upgrade cost. It skips defenderEquipmentLevelBonus. The parameterized constructor already receives defenderEquipmentLevelBonusIn but never assigns it. So any racket built or cloned this way ends up with the field at its default, and whatever reads it gets the wrong value. The cause is just two missing assignments, since the field was evidently added without wiring it into the constructors.

The fix is to assign the field in both places, right after defenderLevelBonus, following the existing pattern. It is a plain value copy, unlike the bonus list, which needs a new List. I should still check the callers that pass defenderEquipmentLevelBonusIn to confirm they send the intended values. A test should build a racket with a nonzero equipment bonus, clone it, and check that both the original and the copy keep that value.